The QXR500 schedule-timer guide page is tied to the wrong watch model constant. It should use the plain QXR500 model, like the other QXR500 pages, so lookups such as the short model name agree. Its open-site confirmation should show the Dordario site text, not the Casio one.

Today GuideScheduleTimerPageQXR500 sets WATCH_MODEL to WatchConstants.WatchModel.QXR500FLS. The QXR500 settings page and BtOnGuidancePageQXR500 are moving to the single QXR500 member, and the connect-guide factory's switch maps QXR500 to AnimConnectGuideViewQXR500. This page would otherwise be the odd one out, so anything keyed on the model could resolve differently here. I point the constant at WatchModel.QXR500 and leave every use of WATCH_MODEL as it is, instead of adding a case for the variant name wherever models are switched on.

OpenSite_Clicked puts up AppResources.display_casio_site as the confirmation text. The sibling guide pages are moving to display_dordario_site, so I change the message here too. The DisplayAlert call and the cancel path stay as they are: cancelling still returns without doing anything. That string probably needs an entry in every localized resource file, which I still need to check. A test should check that the page reports QXR500 as its model and that the confirmation text comes from display_dordario_site.